The commanders list never shows bonuses for Facebook friends. It only shows them for friends marked as playing the game, and the friends fetched from the Graph always come back marked as not playing. The Graph's friends list holds only players of the game, so every friend it returns should count as playing, and their commander bonuses should appear.

Right now GetFriends calls the Graph's /me/friends with userFields and passes IWFacebookObjectParser.GetUsersFromJson's list straight to the callback. The parser leaves isPlayingGame false on each user. The commanders' list only shows bonuses for friends who play, so real friends never show any. The Graph already limits this list to friends who play the game, which means marking every returned friend as playing is correct. I'd rather set the flag here than in the parser, because the parser probably reads other user lists where the flag shouldn't be set. Whether it does still needs a look.

IWFacebookUserEntity is probably a struct. Because of that, I copy each element, set the flag, and write it back by index instead of setting it on the foreach variable. The failure path stays as it is: callback(false, null). An empty list passes through unchanged. A test should check that every friend GetFriends returns has isPlayingGame true, and that the commanders tab then shows their bonuses.